After logging out of Facebook, friends' profiles can still show up on the level map. The friends score list is emptied, but the per-level-group view of those same friends keeps its old contents. Any code that clears or replaces the friends list can leave the two out of step. The friends shown in each level group should always match the current friends score list, so no friends appear after logout or on a fresh session.

Right now the loader fills two parallel statics. It builds FriendsScoresArrayList from the JSON response. In the same loop it builds friendsProfileList, an array of per-group lists indexed by Mathf.Clamp(scores.CurLevel / levelsPerGroup, 0, length - 1). Only that loop keeps them in step. Logout apparently leaves FriendsScoresArrayList empty, since the test asserts it is empty afterwards, but nothing clears the grouped array. The level groups keep reading the stale grouping and activate friend spawn points.

I could hunt down every place that resets the flat list and clear the grouped one beside it. That is exactly the discipline the tests already need: they null both by hand. It breaks the moment someone forgets. Instead I'll make friendsProfileList a read-only property that rebuilds the grouping from FriendsScoresArrayList on each get. It returns null when the flat list is null and keeps the same group count and the same clamping. The loader then fills only the flat list. The trade-off is an allocation per access. I still need to check the callers for anything that reads it every frame or in a tight loop, or that mutates the returned lists and expects the changes to stick, because those changes will now be lost.

With no setter, the test setups that assign friendsProfileList = null must drop that line. Clearing FriendsScoresArrayList is enough. The test should pin down the user-visible symptom: after logout, tapping Play and reaching the map leaves no FriendProfilesSpawnPoints child active in any LevelGroup. The existing check that no exception was logged should also still hold.